When the 客户 menu's client list and an order's client list are both open, tapping a row or choosing a client in one of them sets off the handlers of the other. A tap can then push a client entry page onto the wrong stack. A selection can send the wrong list back or re-search it, or assign the client to an open order it was never meant for. Closing one list page can also tear down the other list's handling. Each list and each order should react only to taps, selections and closing that happen within its own navigation stack.

The client list view model subscribes to three MessagingCenter messages in its constructor. ItemTapped comes from ClientListViewItemTappedBehavior and pushes a ClientEntryPage. SelectClient comes from ClientEntryViewModel and either pops back to the order or searches again. 注销 comes from ClientsPage and removes all three subscriptions. MessagingCenter broadcasts to every subscriber, and none of these handlers checks where a message came from. So when the 客户 menu's list, an order's list and the order itself are open together, every live instance reacts. The order view model's SelectClient handler has the same problem: it writes Orders.CustomerID for whichever order is subscribed.

I don't want to unsubscribe more eagerly or give each instance its own message name. Both would mean reworking the send sites, and open pages still have to keep listening. Every sender already reaches a navigation object, so I can compare stacks. I'll add a small helper, 同栈, that treats two INavigation instances as the same stack when their NavigationStack.FirstOrDefault() matches. The order list is pushed onto the order's stack, so the root page is the thing shared. The behavior has no navigation of its own, so it needs a public Navigation property captured from the ListView in OnAttachedTo. ClientEntryViewModel is assumed to already expose Navigation. I still need to check that it is set there. For 注销 the sender is the ClientsPage itself, so a direct comparison of sender.Navigation with this Navigation is tighter. It also stops one list's logout from unsubscribing another.

Edge cases come up when a stack is empty or a Navigation is null. FirstOrDefault returns null for an empty stack, so two empty stacks would count as the same. A null Navigation on the sender would throw, so the behavior has to be attached before any tap. The order view model gets the same root-page check in its SelectClient handler. The supplier files touched in the same changeset are separate work.

A test should open the 客户 menu, search, tap a row, and see exactly one ClientEntryPage pushed on that NavigationPage. It should save a new client and see the list return. It should also check that a client chosen from an order's list updates only that order while another list is open.